Two status-report collector classes have misspelled names, DataPrivider and WebResposne. The misspellings show up wherever collectors are registered, including the tests. They make the code harder to search and read. Both classes should carry correctly spelled names, and every registration should follow.

The collector manager registers a fixed list of collectors. Two of them are misspelled. DataPrivider lists the ADO.NET provider factories and writes them to DataProviderInfo.txt. WebResposne saves each configured service URL's page under a "WebResponses" path. So the output names are already spelled right and only the class names are off. I'm renaming them to DataProvider and WebResponses. WebResponses matches both the Path value and the doc comment, which says it saves one page per service key. I'm doing a straight rename rather than adding aliases, because keeping the old names around would just keep the typos alive.

Because this is a rename of a type, every reference has to change with it. That includes the registration block here and the matching one in the StatusReport tests. Anything else that names these types, such as reflection lookups or config strings, probably needs a search too. Output file names and the order of registration stay exactly as they are. The existing test, which registers the full set and builds a bundle, should still compile and produce the same artifacts.